The voyage phase enum's resting member is being renamed from None to Idle. The helm code still compares against the old name, so it needs to follow the rename. Three places depend on it: deciding whether a voyage is already under way and keeps its helmsman, the "You have the wheel" hint shown when the helm lets go, and the destination suffix. None of these should change behaviour.

This helm code checks whether a voyage is resting by comparing voyage.Phase against VoyagePhase.None. It does this in three places. The first is the early return that re-charts an under-way voyage with its existing Helmsman. The second is the condition after controls.Interact that prints the AltPlace + Use hint naming the helmsman. The third is the suffix helper, which returns an empty string when resting and " for the shore" otherwise. The enum member is being renamed to Idle, probably so it no longer reads like IsNone(), which sits right next to it in the same conditions. With the rename, these references stop compiling.

The fix is a straight substitution. I keep each comparison's direction as it is: != stays != and == stays ==. I don't add a new IsUnderWay-style helper, because the intent is only to rename. I still need to search the rest of the project for other VoyagePhase.None uses, and to check whether the phase is stored in a record by its numeric value. If it is, the member's value must stay the same so saved voyages load unchanged. A test should pin two cases. An idle voyage gives an empty suffix and shows no wheel hint. A voyage under way with a helmsman keeps that helmsman.